The character repository's equipment-set query repeats the bare number 18 as the last equipped slot, both when it builds the item0..item18 column list and when it reads those values back. A reader has to guess what the number means, and the two loops could drift apart. The achievement-progress query also keeps the whole SQL statement in a variable named `cols`, which is misleading. I want both read clearly, with the same query results.

In the equipment-set loader, two loops run from 0 through 18 inclusive. The first adds `item{i}` columns to the SELECT list, and the second fills a `ulong[19]` indexed by slot from those columns. The 18 means "last equipped slot", but nothing says so. I will point both loops at one named value, `WowStaticReference.LastEquippedSlot`, so the column list and the read-back loop share a single source and can't diverge. I still need to confirm that this value is 18. The `items` array stays sized at 19, and the comment promises exactly 19 slot values, so any other value would either skip columns or index past the array. I am not changing the array size now, but it is the one place still tied to the literal. In the achievement-progress method, `cols` holds the complete statement: columns, the optional `completed` column when `AchievementProgressHasCompleted` is set, the FROM clause and the WHERE clause. Calling it `sql` matches the equipment-set method and the `ListAsync` parameter it feeds. Neither edit should change the SQL text or the mapping.

A test should pin down that the equipment-set SELECT still lists item0 through item18 and that each loaded set's `Items` has 19 entries in slot order. Achievement progress should still produce the same query with and without the `completed` column, and `completed` should read as false when that column is absent.